When the observation dialog is opened from a group's grades pager and the teacher saves, the screen is not refreshed correctly. The dialog only knows how to reload the per-student observation fragment. Saving from the pager should redraw the pager's pages so the new observation shows at once.

Today, once the save succeeds, the dialog updates the datum's ActualizadoPor and FechaActualizacion. It then dismisses itself on the UI thread and always calls fragmentObs.CargarEstudianteObservacion with the row, column and Parent. The grades pager hosts these dialogs too, but it passes no tab or fragment, so that call has nothing sensible to refresh there. Probably it fails or leaves stale content. I check whether the host Activity is an EvaluacionesDetalleActivity before dismissing. If it is, I call its Update with info and "Inicial". Otherwise I keep the existing fragment path. I test the activity type rather than fragmentObs being null because that is what identifies the pager reliably.

The grade and absence dialogs need the same branch. The attendance dialog also needs it, but it passes "Asistencia". The pager's table is cached, so redrawing must clear a column's hijos before refilling them. Tests should save an observation from the pager, check the page shows it, and then restore the value.